The object list window and several dialog handlers look up localized strings through a bare `ResourceManagement.XMLResourceManager` (or `Globals.ResourceManagement`) reference. These short names rely on how the compiler resolves them from inside the `WindOINV3` namespaces, and that resolution is no longer reliable. The lookups need to point unambiguously at the WindLDR globals resource manager, so the code builds cleanly and every message, caption and row label keeps coming from the same localized source. Nothing the user sees should change: the same keys, messages and validation outcomes as today.

In this window every user-facing string is fetched with `ResourceManagement.XMLResourceManager.Default.GetMLString(key)`. That covers the pilot-lamp empty-device check, the error captions under `WNV_OBJECT_LIST_50`, the empty-condition and invalid-condition messages, the group row type names, and the group name prefix. The class lives in `WindOINV3.Windows`, so the short name `ResourceManagement` is found only through whatever using directives and enclosing namespaces are in scope. The dialog handlers in `WindOINV3.DialogEventHandlers` rely on the same short form, and one of them writes `Globals.ResourceManagement...` instead, which depends on `Globals` resolving to the right place.

The cause is probably a name clash. Some other `ResourceManagement` or `Globals` can be reached from these namespaces, so the partial names are either ambiguous or bind to a different type than intended. I have not checked what that other symbol is, and it still needs a look. The fix does not depend on it, though. The resource manager these calls mean is `WindLDR.Globals.ResourceManagement.XMLResourceManager`, and writing that full path removes any dependence on lookup order.

I could add a using alias at the top of each file, or prefix with `global::`. An alias would shorten the lines, but it adds one more per-file name that someone could later shadow or forget to add. It also makes a text search for the resource manager less uniform. Fully qualifying each call is noisier but explicit, and it matches what the other handlers need. I'm choosing that and applying the same form everywhere so the codebase reads consistently. The handlers that use `Globals.ResourceManagement` and `ResourceManagement.MultiLanguage.Default.UpdateStrings` get the same treatment. The dialog handler base class member work touching `base.os` in the data log display handler is a separate rename that goes in alongside this.

Behavior must not change, and that matters most where strings are compared, not just displayed. The pilot-lamp branch compares `errorMessage` against the resolved `WNV_TRIGGER_EMPTY_DEVICE_ERROR_50` text. The condition handler compares it against `WNV_TRIGGER_EMPTYCONDITION_ERROR_50`. Those comparisons only hold if the validator produced its message from the same resource manager, so the validator side probably needs the same qualification. Otherwise a pilot lamp whose only problem is an empty device would stop falling through to save, and unparsable text would lose its specific invalid-condition message. I'm leaving resource keys exactly as they are, including the misspelled `WNV_OBJECTLIST_NAME_GOURP_50`, because the key is what the resource files contain.

The mixed-group case in the group row builder calls `AddRowForDrawingAndPart` twice with the same `WNV_OBJECTLIST_TYPENAME_GROUP_PART_AND_DRAWING_50` label. Both calls have to change together so the drawing-section row and the part-section row keep identical labels. Field initializers in the data log handler, such as the show and hide strings and the log tab title, are evaluated at construction, so they also must point at the right manager.

A test should confirm that the project compiles without ambiguity. After that, it should pin down observable behavior. A pilot lamp with only the empty-device error is saved rather than rejected. Any other invalid pilot-lamp condition shows its message under the object-list caption and leaves the part unchanged. An empty-condition error with non-empty text shows the invalid-condition message instead. Group rows carry the expected localized type names. Switching the UI language should still change all of these strings.